The phonograph save-point tests don't test the level. Each test builds its own phonograph in code, puts it in front of the player, and hooks its activation event by reflection. So they prove the component works, but not that the phonograph the level actually places saves the game the way a player would use it. The autosave volume has no test at all. I want tests that stand the player at the level's real phonograph and its autosave volume and use them with keys and walking. The checks should be what a player would notice: a save counted, the cylinder cost paid, an autosave written to disk.

Today the test starts a level and closes the console with Escape. It sets hard difficulty, looks up item_bandage as the wax cylinder, and then assembles a phonograph from parts at (5.5, 0, 6). That build is a Model child on the Interactive layer with a box collider, an EntityModel and an InteractiveBehaviour, and the Phonograph component gets a config asset and the cylinder wired in. It counts saves by reaching into the private OnActivate UnityEvent. At the end it destroys the object. That tests a hand-built object against private fields. If the real phonograph in the level is wired wrong, has a wrong cost, or sits out of reach, this test still passes.

The sibling world tests (doors, lever and lift, brazier, spikes) are moving to the same approach. They share one helper in the door tests file. Its Start gives a fresh level with NOTARGET on so the guard leaves the player alone. Its At teleports the player into the lane at x = 4 for a given z. It also has F for the interact key, Walk for holding a key, and Count, which reads a counting global through `GET global`. I'll use that here too, so the phonograph tests depend on the level's layout and not on Host.Build. The phonograph row is at z = 18, and the autosave volume sits behind the lane at x = 1, z = 18. From the lane, holding S should walk the player into it.

For the tap test, I set DIFFICULTY hard, read phonograph_saved, stand at z = 18 and press F. The count must not change, because the player has no cylinders. Then I GIVE item_bandage 2 and press F again, and the count must rise by exactly one. The inventory must hold one item_bandage, which proves one cylinder was spent. The assertions compare against the value read before, not against zero. The globals outlive a level restart, so an earlier test or an earlier run of this one may already have counted. This relies on the level probably bumping phonograph_saved when the phonograph saves; I still need to check the level's wiring to confirm the key name.

The autosave test reads autosaved the same way, stands at z = 18, holds S for 50 frames and then lets a few more frames run. It checks that the count rose by one and that the AutoSave folder under Saves in the game root has at least one file. I delete that folder first, otherwise a file left by an earlier run would satisfy the disk check on its own. I search all subdirectories, since I'm not sure whether autosaves are nested by slot.

Cleanup matters because the level state is shared. The old test destroyed its object; now there is nothing to destroy. But the difficulty must go back to normal, and End has to reset NOTARGET and THIEF for the tests in other areas. I restore the difficulty before calling End. Usings shrink to System.IO, the entity namespaces and Xunit, because Unity types and the Build helpers are no longer referenced here.

What the tests pin down: no cylinders means no save, one cylinder is spent per paid save, and exactly one save happens per tap. Walking into the volume writes exactly one autosave and leaves a real file on disk.